The settings page handlers are cluttered with local variables that are assigned and never read. The scans-to-average handler converts the selected item to a string into a throwaway variable. Several toggle and text handlers fetch the local app data folder and then do nothing with it. The sibling settings page has similar stray locals around time zones, brightness and setting the clock. They make readers think work is missing, such as a save that never happens, and they raise compiler warnings. Remove the dead locals without changing what any handler does.

Right now the scans-to-average selection handler stores `e.AddedItems[0].ToString()` in a variable `x` that nothing reads. It then converts the item again to parse `ScansToAverage`. Only after that does it take `ApplicationData.Current.LocalFolder` and call `XmlIO.SaveObjectToXml`. Several other handlers set a value on `App.AppData.ApplicationSettings` and then assign `var localFolder = ApplicationData.Current.LocalFolder` with no later use. These are the auto-integration toggle, smoothing, lamp on time, auto-save mode, auto-save count, auto-save interval and prompt-for-tag. In the other settings page, `toffset`, `baseoffset`, `value` and `a` are likewise computed and dropped.

The cause is leftover code. The stray `localFolder` lines look like the start of a persist step that was never finished. It is tempting to finish it by adding the `SaveObjectToXml` call the scans handler already makes. That would change behaviour, though, and I don't know whether those settings are meant to be saved right away or somewhere else. So I am removing only the dead assignments. Whether these handlers should persist is a separate question that still needs a look.

The main edge case is side effects. Reading `ApplicationData.Current.LocalFolder` is a plain property access whose result is thrown away, so dropping it should not change behaviour. `TimeZoneInfo.GetSystemTimeZones()` and `DateTimeOffset.Now` are also just reads. The parse in the scans handler already uses its own `ToString()` call, so removing `x` leaves the parse, its `try` wrapper and the save untouched. The smoothing cast `(int)SelectedValue` stays as it is, including its noted throw risk. `SetRTCTime` still gets the same UTC `DateTime` expression that `a` held. The brightness slider still assigns `Brightness` directly.

Tests should confirm that each handler still writes the same setting value. The scans-to-average change should still parse and save to `ApplicationSettings.xml`. Text that does not parse should leave lamp on time, auto-save count and auto-save interval unchanged. A build with warnings for unused locals should come out clean for these methods.